In the settings tab, the numeric box for the evaluation value (txt_eva) can crash the form. Typing a digit run too long for Int32 throws instead of being clamped like any other value over 60000. Non-ASCII digits such as full-width ones also get past the key filter. Separately, the control's constructor suspends layout and never resumes it. The box should accept only 0–9 and handle oversized input without crashing, and layout should run normally after construction.

The constructor calls SuspendLayout before creating Syp and Fyp and never calls ResumeLayout, so layout logic stays suspended for the control's lifetime. I'll pair it with a ResumeLayout right after the parameter objects are built. In txt_KeyPress the filter uses Char.IsNumber, which is true for many Unicode numeric characters, not just ASCII 0–9. Those characters can then reach Convert.ToInt32 in the txt_eva handler and throw. An explicit range check for '0' through '9', plus backspace (char 8), keeps the box to plain digits.

Even with only ASCII digits, a long enough run overflows Int32, and Convert.ToInt32 throws. I'd rather not add a maximum length to the box, because the handler already clamps large values. The task says values above 60000 are clamped, though I still need to check that branch. So I'll use int.TryParse and set num to int.MaxValue when parsing fails, which sends it down the same clamp path. Parsing only fails on overflow here, because the filter blocks every other character and shortcuts are off. The "000" to "0" collapse is unchanged. A test should check that a twelve-digit entry ends up clamped, that full-width digits are rejected, and that backspace still works.